The UI test rigs each build their own copy of the menu's missing pieces. The side buttons, the main panel's buttons and labels, the quit, controls, share-stats, shop, tutorial, thank-you, desk, handbook and play-game panels, and the camera shakes are wired by hand in the menu rig, in the game-over tests and in the extra interface tests. The copies drift from each other and from the standalone UI scene, and tests end up testing their own scaffolding. The standalone UI scene should carry all of this itself. Tests should only look up what they need, and sound prefabs should come from one shared place.

Right now MenuRig.BuildUI starts from Scenes.BuildUIElements and then bolts on much more by hand. It creates a controller object with an EventSystem and MyControllerManager. It replaces the side buttons' left and right lists with its own Button helper objects and sets sprite lists. It gives the menu a skill-points label and fills in MainPanel's mainMenu, version label and six buttons, wiring Controls and Quit. It builds a QuitPanel, a ControlsPanel and a ShareInfoPopUP with every text, and it puts CameraShake on the HUD, its health bar and the score text's grandparent. Individual tests then add a ThankYouForPlayingPanel, a ShopUI, or a whole TutorialUI tree with a video and a done animator. GameOverMoreTests and InterfaceMoreTests each carry their own Fields/Texts helpers and their own desk, handbook and play-game panels.

The cause is that the scene builder only makes part of the UI, so every suite fills in the rest in its own way. Some of those fillings clash. The menu rig replaces the left side buttons outright, while the game-over tests append a Left_1 and then size the sprite lists to five. The fix belongs in Scenes. It now makes two left and two right side buttons and five sprites for each sprite list. It builds the main panel buttons through a TextButton helper with the real handlers: Play, Options, Controls, Credits and Quit, with Leaderboards left without a listener. It puts CameraShake and CanvasGroups on the in-game UI pieces. It calls out to BuildMenuPanels, BuildScreens and BuildGameOverPanel for the panels the rigs used to fake.

I could keep a thinner rig that only fills whatever is still absent. But that keeps two sources of truth and lets test wiring hide gaps in the scene. Moving everything into the scene means a test that breaks is pointing at the scene.

In this file, the Label and Button helpers and MenuRig.Sound go away. The sound helper moves to Scenes.Sound, and the player's hit sound and the UI-click trigger test call it there. BuildUI keeps only the things the player and prefab references need: the audio source prefab, the hit sound and the blood debris. It looks up mainPanel with GetComponentInChildren. The thank-you and shop tests become a plain Start(). The tutorial test takes its TutorialUI from Panel<TutorialUI>(), so the scene must now build TutorialUI with the Canvas children the test used to make, including the title, text panels, video and done animator. That part of the scene builder still needs a look. I also need to check that the controller object with EventSystem and MyControllerManager comes from elsewhere in the start's scenes, since InterfaceMoreTests reads MyControllerManager.Get.

There are edge cases. Panel<T>() has to find inactive panels, because the rigs created them inactive. The share popup in the scene sits under the menu object, while the old rig hung it off the UI root, so any lookup that assumed the root needs a check. The game-over tests now take the upgrade button from the parent of upgradeButtonText. The scene must therefore put that text directly under a Button.

For tests, the existing suites serve as the check. Quit, controls, share-stats choices, the thank-you ending after the last world, the map-step tutorial opening the blockades, the shop flow and the game-over buttons should all pass against scene-built objects with no per-test wiring. That pins down that the scene, not the rig, supplies the panels and their handlers.